The slot-manager scripts for levels one to three, plus several other UI scripts, call `.ToString()` on values that are already strings. This happens when setting button labels, building the spelled word, and clearing text fields. The calls do nothing, yet they make the code noisier, raise IDE and analyzer warnings, and invite copy-paste of the same habit into new scripts. I want these redundant conversions gone from this level-two slot manager and the related scripts, so the code reads cleanly. Displayed text and gameplay must stay exactly the same.

In this slot manager, the word pieces from `splitKelimeler` are lowercased and written to three buttons. `ToString()` is called on each piece before `ToLower()`. As the player taps buttons, `wordText.text` is built up across the branches for `_choose` values 1, 2 and 3 and the different duplicate-syllable cases. Each step either calls `firstWord.ToString()` or puts `firstWord + secondWord` (and sometimes `thirdWord`) into a local `s` and then assigns `s.ToString()`. The reset routine assigns `"".ToString()` to `wordText` and to every entry in `buttonText`. Since `.ToLower()` is applied directly to the `splitKelimeler` elements, those elements are strings. `firstWord` and the concatenations feed straight into `.text`, so they are strings too. Every one of these `ToString()` calls returns the same instance.

There is no functional bug here. The goal is readability and quieter tooling. The temporary `s` exists only to be converted again, so I will drop it along with the conversion and assign the concatenation directly. The same pattern appears in the sibling slot managers for the other levels, in `TextEdit`, `TextArea`, `SanalKlavye`, `MenuSceneGetDatas`, `SozcukBulmaPanelController` and `HeceVeSozcukDoluOne`. I will clean all of them in one pass so the codebase does not keep mixed conventions.

I could leave the locals and only strip `.ToString()`, but the locals then carry no meaning. Inlining the expression makes each branch shorter. I am deliberately not restructuring the heavily duplicated `_choose` branches. Merging them is tempting because the code clearly repeats itself, but it would change control flow and the index bookkeeping (`index`, `otherIndex`, `otherIndex2`, `tempValue`). That deserves its own careful change, not a mechanical cleanup.

The one semantic difference I need to think about is null. Calling `ToString()` on a null string reference throws, while assigning the null directly does not. If `firstWord` or a `wordList` entry were ever null, the old code would fail at that line and the new code would hand null to the text component. I expect these values to come from populated data, so this is probably moot. Concatenation never produces null, so those assignments behave identically. The `splitKelimeler[i].ToLower()` calls would still throw on null, exactly as before.

I also have to be selective about which calls to remove. In `HeceVeSozcukDoluOne`, `letter1` and `letter2` keep their `ToString()` and only `letter3` loses it, so the first two are probably not strings and need the conversion. In `TextArea`, I need to confirm that `renkliMetin` and `yazi` are plain strings and not something like a builder. If they were builders, dropping the conversion would fail to compile. In `MenuSceneGetDatas`, the parenthesised concatenation of `harf_kucuk` and `harf_buyuk` only works without a wrapper if the result is a string. If either field is not a string, the `" "` in the middle still forces string concatenation. Beyond the visible files, other scripts probably carry the same habit, and I should sweep them the same way.

A compile check plus a play-through is the main verification. For each level's slot manager, a test should check three things: the button labels equal the lowercased split pieces, `wordText` after each tap equals the cumulative concatenation, and after reset both `wordText` and every button label are empty strings. Checking the `TextArea` special-name capitalisation path and the on-screen keyboard's "Küçük"/"Büyük" label toggling confirms those scripts still display the same text.